This class is hard to read and easy to break because of magic values. The offline/online index passed to every TriggerObserve call is a bare 0. The About box function id 20002 appears as a literal in three places that must agree: registration, the ProgId handler and the Guid handler. The DTM is read from the up/download container through a field called just m_o. Observed values go through throwaway temporaries before use. I want each of these to say what it means, with no change in runtime behaviour: same values read, same ids, same ActiveX control.

Today the class reads device attributes through ISimpleObserve.TriggerObserve in several places. These include the node address read before queuing the SM identify, the PD tag read while handling the identify response, and the VFD tag and node address reads further down. Every one of them passes a literal 0 as the second argument. The parameter is a Types.eOnOfflineIdx, so the 0 means "offline dataset", but nothing at the call site says so. Each result is also cast into a single-use local, such as uiValue, uString or VFDTagString, and that local is used exactly once on the next line.

The about box has the same kind of problem. AddUserFunction registers it under 20002. HandleIDtmActiveXInformation_GetActiveXProgId and HandleIDtmActiveXInformation_GetActiveXGuid each compare iFunctionId against 20002 again. If someone changes one of the three literals, the menu entry no longer matches its control and nothing warns about it. The container field m_o has a similar issue. The upload, download and online print workers use it to get back the DTM, and JobOnlineDocumentation uses it to get back the job. A single letter says nothing about what is stored there.

For the observe calls I will pass Types.eOnOfflineIdx.Offline instead of 0. The enum already exists and is used elsewhere in the solution, for example with Online in ValueMenuItemSetValue. So this is the natural spelling, and I don't need a local constant. The one thing I still need to check is that Offline really is the member with value 0. If it is not, this rename silently switches which dataset is read.

For the function id I will move 20002 into one named constant in the project's local definitions and use it at all three sites. Doing this in one place is the point: only one definition can drift. Its value must stay 20002, because the ProgId CWGC7SIMPLE.CWGC7SimpleCtrl.1 and the Guid returned for it must still line up with what the frame already knows. I will rename m_o to m_Owner in CallUpDownloadContainer, because the field holds whatever object scheduled the pool work. The constructor assignment changes too. Every reader has to follow: the three static workers here, JobOnlineDocumentation, and the doc comment on execPerformOnlinePrint. That job file also has SignalCreateClientJobIsDone, which really signals an upload result, so renaming it to describe the upload fits the same cleanup. The class is marked ComVisible(false), so probably nothing outside the solution binds to the field name, but a build of every project will confirm that.

Folding the casts inline keeps the same behaviour. A value of the wrong interface type still throws InvalidCastException at the same point, so no null handling appears or disappears. The VFD tag is still trimmed after the read. The node address path further down still keeps its NodeAddr and NodeAddrValue locals, and I will leave those as they are. I am not touching the _ActionCanceled handling or the finished-event logic around the upload and download calls.

For testing, a check should confirm that the about box registers under the same function id as before, and that the ProgId and Guid handlers return the CWGC7 control for that id. It should also confirm that an online print still reaches OnPrint and OnInvokedFunctionFinished through the container. The observe reads should return the same node address and tags as before for a device with known offline values. That is the direct check that Offline equals the old 0.